An escort target can currently be handed over (entrusted) while it is waiting to be resurrected, because only the active resurrection state is refused. It should also refuse entrustment during that wait. The method that clears forced movement should also return the target to tract idle instead of leaving it in its previous state.

Today startEntrust returns false only when the fsm_ is in ENTRUST, STUN, DYING or RESURRECTION. The waiting phase before resurrection, RESURRECTION_WAIT, is not checked. A player can therefore start an entrust on a target that is effectively down, and that entrust could probably override the pending resurrection. I'll add RESURRECTION_WAIT to the same guard rather than restructure it into a whitelist of allowed states. That keeps the change minimal and matches the existing style, though any other states that should block entrust still need a look.

Separately, the method that resets forceMoveToIdx_ to MapDef.INVALID_INDEX leaves the fsm_ wherever it was. A target that was being force-moved can then stay stuck in a movement state with no destination. I'll set STATE.TRACT_IDLE there. Whether any caller reaches that method from a state like DYING, where forcing TRACT_IDLE would be wrong, still needs checking. Tests should confirm that startEntrust returns false in RESURRECTION_WAIT and that cancelling a forced move leaves the target in TRACT_IDLE.